When a fight ends with a total score past every row of its battle-score table, the end handler throws on a null score config. It should keep the grade already reached and report that grade. Updating the score mid-fight should also treat "no matching row" as no grade change.

Right now OnFightEnd looks up socreCfg through GetBattleScoreByDmg(TotalSocre). When that returns null, it falls back to currentScoreCfg for the stored field. But it then reads socreCfg.Grade and socreCfg.Id for EndCmd.grade and the log line, so the fallback is never actually used and a null result throws. The fix is to read the grade and id from currentScoreCfg after the fallback, since that is the value meant to be kept.

UpdateSocre has a related problem. A null lookup differs from currentScoreCfg, so the "grade changed" branch would run with a null config. Coalescing the lookup with currentScoreCfg makes "no row" mean "no change" and keeps the comparison as it is. I could add explicit null checks, but reusing currentScoreCfg is shorter. One edge case remains: if currentScoreCfg is still null at fight end, it would still throw. That probably needs a look, depending on when currentScoreCfg first gets set.

A test should pin this down. It should use a score group whose only row ends at 999 and drive the score past it. Then it should assert that the end score exceeds 999 and the grade stays 1.